The MySQL backup chain builder produces restore chains in the wrong order, or with stale entries. When a full backup exists, an older differential backup can still be placed after it. In the replica chain, the latest differential is emitted before the earlier differentials. A restore needs a strictly chronological, valid chain, so both cases must be corrected.

In the branch where a full backup exists, the builder yields fullBackup and then yields differentialBackup whenever it is non-null. It never checks that the differential is newer than the full backup. A differential taken before the full has nothing to apply on top of it, so I am adding the condition differentialBackup.BackupAt > fullBackup.BackupAt. The comparison is strict, so a differential with the same timestamp is dropped. Ties are probably unlikely, but a test should cover one.

In the branch with no full backup (the replica case), the latest differential is yielded first. After that, additionalDifferentialBackupItems is yielded: these are differentials with BackupAt earlier than the latest. That puts the chain out of chronological order. I am moving the yield of the latest differential so it follows the additional ones and still comes before the bin logs. The alternative of sorting the whole sequence at the end would hide the builder's intent.

The ordering of additionalDifferentialBackupItems is applied in lines I haven't reviewed closely, so I should check that it is ascending. Tests should pin down both fixes: an older differential is excluded after a full backup, and the replica chain ends its differentials with the latest one before any bin log.